Clean up naming in the raw-file traversal area of the VHDX storage reader. The method that walks the rest of the volume in large blocks carries an "_Improved" suffix that says nothing about what it does. Two private helpers take parameters prefixed "f_", which is the field convention, not the "p_" parameter convention used everywhere else. One local is called "lngParentFolderNodeNumberToFindation", which is garbled. These names mislead readers about scope and purpose. I want them to follow the project's conventions and describe what they hold, with no change in behaviour.

The code that runs after the first pass over folders clears _allPendingFolders and _allPendingFolderClusters. It then calls TraverseRemainingBlock_Improved and sets RawDataReader.m_IsFirstSweepThroughVolumeComplete to true. According to its summary, that method reads the remaining clusters in 32 MB blocks and sorts directory-like clusters into virtual media or raw files. The name "_Improved" only means something next to an older version, and it tells a new reader nothing. A name that states the chunked traversal, TraverseRemainingBlockInChunks, matches the doc comment and the call site better.

CreateExtensionFolder takes f_intFileTypeID and p_strFileName side by side. That mixes two prefixes in one signature, and "f_" normally marks a field, so a reader may think it refers to instance state. The parameter feeds RawDataReader.InverseID twice, once for the FolderID string and once for FolderNodeNumber. Renaming it to p_intFileTypeID makes both uses plainly read the argument. AssignParentFolderToFile has the same problem with f_objFileFromRaw. The parameter gets its Deleted flag, a new FileID, a node number from _nodeIterator and a parent FolderID, and is then passed to RaiseFileFoundEventFormattedScan, so it becomes p_objFileFromRaw. The local lngParentFolderNodeNumberToFindation holds InverseID of the file type ID. Calling it lngParentFolderNodeNumber says exactly that.

I am choosing plain renames over anything larger. Merging the two-step declare-then-assign of the local into one line, or touching how _nodeIterator advances, would be easy to slip in. It would also turn a naming change into one that reviewers have to read for behaviour. I want every statement to stay the same except for the identifier. The -1 initial value gets overwritten at once, and that stays as it is.

The edge cases are about identifier collisions and reach. Inside CreateExtensionFolder the new p_intFileTypeID must not shadow a field or another local. The method already uses p_strFileName, and no other p_intFileTypeID appears in that body, so the rename is clean. In AssignParentFolderToFile the first parameter is already p_intFileTypeID, and the new p_objFileFromRaw sits beside it without conflict. All of these methods are private, so the renames cannot break callers outside the class. Parameter names only matter to named-argument calls, and I should grep for any in this class.

Beyond this class, I still need to search the solution for TraverseRemainingBlock_Improved. The one call in the traversal entry point is the one I know about. There may be reflection-based or string-based references, for example in logging or diagnostics, that a compile would not catch. I also need to check that the doc comment above the method still reads correctly under the new name. It describes the 32 MB block traversal, so it fits.

Since behaviour must not change, a test should pin down the output of a formatted scan over a known VHDX image. It should check the set of extension folders raised, their FolderID values and FolderNodeNumbers, and the raw files with their Deleted flag, FileNodeNumber sequence and ParentFolderID. It should also check that m_IsFirstSweepThroughVolumeComplete is set afterwards. If those match before and after, the rename is faithful. A successful build is the main check that every reference to the old names was updated.